The console control misbehaves in several ways. The right-click menu never appears on the output box, so the message kinds cannot be toggled. Line colours are lost or land on the wrong text when lines are appended, old lines are trimmed or history is shown. Trimming cuts the wrong amount when some kinds are hidden. A saved output file starts with stray binary bytes. An open local log is not closed when the console is disposed. Lines, colours, trimming, saving and logging should all behave as a user expects.

Right now the output box has no context menu attached, so the menu that toggles message kinds never shows. Its click handlers also cast the sender to ToolStripMenuItem. The menu items are KryptonContextMenuItem objects, so that cast returns null and the handlers return early. I need to attach contextMenuStrip1 through the box's KryptonContextMenu property and make every toggle handler cast to KryptonContextMenuItem. The handlers flip Checked themselves, so after that the existing logic should just work.

The colour bugs come from setting SelectionColor before calling AppendText. AppendText saves and restores the user's selection and may hide it. The colour is applied to whatever is selected at that moment, which is not necessarily the end of the text. The fix is to pass the colour into AppendText. Inside the method, and after the selection bookkeeping, I select the zero-length position at TextLength, set the colour there, and then append. Both call sites, the queue flush and the refilter loop, change to the two-argument form. The history view builds its text with Text +=, which rewrites the whole box and drops formatting, so it should use AppendText.

Trimming has two faults. It adds up the lengths of all dropped lines from m_lineData, but hidden kinds were never written to the box, so the cut runs too far into lines that should stay. It should count only lines whose type passes IsLineTypeEnabled. It also assigns a Substring back to Text, which turns everything left into plain text. Selecting the front range and setting SelectedText to empty removes it and keeps the colours. I keep the existing clamp to the box length. The designer's initial Text of a single space also throws off every length count, since that space is never part of any line, so it becomes empty.

Saving goes through a BinaryWriter. BinaryWriter.Write(string) writes a length prefix before the characters, so the file does not start with the text. A StreamWriter writes plain text, and closing it also closes the stream. For the log, two places first run HandleLocalLogMessage and then add the line to m_inputQueue. Everything sits inside a try with a catch that swallows all exceptions, so a failing log write also drops the line from the console. I swap the order so the line is always queued first. When a new log is opened while one is already open, the old writer is closed but the field still points at it. If the new StreamWriter constructor then throws, a closed writer stays in m_localLog. I set the field to null right after closing. In Dispose I call HandleCloseLog(null) next to disposing components, so an open log gets flushed and closed. I still need to check that HandleCloseLog accepts a null argument and does nothing harmful when no log is open.

One edge case is hiding every kind. The box should then be empty, and turning kinds back on should rebuild only those lines, in order and in their colours. Another is a trim where every dropped line is hidden: lengthCount is then zero and nothing should be cut from the box.

The test should write an Error line and an External line and check that the first stays red and the second is dark green. It should open the menu through the box's KryptonContextMenu, toggle kinds off and on, and check the exact text that remains. With MaxLines small, it should check that trimming keeps the colour of the surviving red line and still works when a hidden line is among those dropped. It should also check that a saved file holds exactly the box text and that the log under BaseLocalLogPath is written and released after disposal.